Issue 36: in the test world, a player who walks from the start onto the generated road does not stand on the road's bent surface, and his footstep can't be told apart from any other surface. The test scene's road should carry a real surface that follows its bones, and step sounds should differ per walk-sound type, so that walking onto a road can be tested end to end.

In the scene builder, the road gets a bone chain, a MeshCollider and a SkinnedMeshRenderer, but the renderer has no mesh. So nothing follows the bones for the collider to bake, and the player can't land on a sloped road surface. The walk sounds are also built by one loop over mainscript.walkSoundType that gives every type the same "step" clip. That means a test can't show which surface the step came from. I'll build a placeholder strip mesh: 8 m wide, with shoulders that slope down 0.5 m over 2 m on each side. It has four vertices per row, one row at each bone and one 20 m past the last. Each row is weighted fully to its bone, and the last row clamps to the final bone. Bindposes undo each bone's 20 m offset. Each step clip becomes "step " plus the enum name, which probably needs matching art entries.

The test picks the road nearest the player and looks at bone 2, raised by 1.6 m. It walks for 350 frames and then settles. It then checks four things: a raycast down hits r.meshCollider, grounded.T is the road's transform, the player stands more than 0.5 m above the road's origin (the road climbs with its bones), and his height matches the hit point. Finally, after one call to Step there must be an AudioSource whose clip is "step road".